Slope (HC) and wood (WC) gallop records are being assigned to the wrong training centre. The centre code in these records uses '0' for Miho and '1' for Ritto, but the parser currently treats '1' as Miho. As a result, Miho workouts appear as 栗東坂路 or 栗東CW, and Ritto workouts appear as Miho. Anyone reading a horse's workouts gets the wrong course. The parser should follow the actual code meaning, and the tests and fixtures should use realistic codes so they check the correct mapping.

In both the ASCII path and the Shift_JIS path, the HC and WC parsers read the single character at position 11. They choose Miho only when that character is '1', and everything else, blank included, goes to Ritto. The spec is the other way round: '0' means Miho. The fix is to compare against '0' in all four places, which are the span branch and the MidBytes branch of each parser. Everything else in those branches stays as it is. Blank and unexpected values still fall through to Ritto. I could have added an explicit lookup that rejects unknown codes, but that would change which records come back null, and that is a separate decision.

The fixtures in this test file were written against the old, wrong mapping, so they need to flip. The slope record expected to parse as 美浦坂路 has to carry '0'. The wood record expected to parse as 栗東CW has to carry '1'. The assertions on CourseDetail and the derived laps then stay as they are, which makes clear that only the centre code's meaning changed. The case that feeds a WC record into ParseHc should still return null, probably because the record kind is checked and not the centre code. I'll flip its code to '1' anyway so the fixture looks like real data. The integration fixture that writes SLOP and WOOD files also needs the same swap, so that each horse keeps the centre it had before.

The tests should pin down three things. Code '0' gives Miho and code '1' gives Ritto, for both record kinds. The ASCII and Shift_JIS paths agree, which the existing strict Equivalent check with a trailing full-width character already covers. The null cases for short or wrong-kind records are unaffected.